When the logged-in user has no default partner set, or nobody is logged in, the default partner lookup returns nothing. Callers then end up with no partner preselected. It should fall back to the partner that first start creates (code 1), so documents get a sensible default partner.

Right now GetDefaultId returns BusinessDomain.LoggedUser?.DefaultPartnerId, or 0 when there is no logged user. So a user without a configured default partner gets 0, which means "none". The trouble is that the first start of the application probably seeds a partner with code "1" as the general default. A user who never picked a default should land on that partner instead of getting nothing.

I keep the user's own default as the first choice, but only when it is greater than 0. Otherwise I look up GetByCode ("1") and return its Id, and still return 0 if that partner has been deleted or was never created. I'm using the existing GetByCode rather than a hard-coded id, because ids may not be stable and the code is what first start is meant to guarantee. I need to check that callers treating 0 as "none" don't depend on the old behaviour. I also need to check whether a lookup on every call matters for performance. Tests should cover four cases: the user default wins, a user with 0 falls back to code 1, no logged user falls back to code 1, and a missing code-1 partner yields 0.